When an addressee's main e-mail address or phone number is read, it appears twice in the resulting list: once at the front and again at its original position. For example, main "a" after "b" gives [a, b, a]. Callers see duplicate entries. The main entry should appear only once, first, with the other entries keeping their order.

For each communication entry, the code inserts a main entry at index 0 of MailAddresses or PhoneNumbers. It then appends every entry unconditionally, main or not, so the main one ends up in the list twice. The comment even documents the [a, b, a] result. The fix I want is to append only entries that are not main. I'll write that as `IsMainCommunication != true` so that entries where the nullable bool is null or false still get appended. Removing duplicates afterwards is the other option. I don't want it, because it would also collapse distinct entries that genuinely repeat, and it hides the cause. The note-recording step that follows is left alone, so comments stay keyed on the address text.

The phone branch has the same bug and gets the same guard. The comment should say [a, b].

If two entries are both marked main, the later one probably ends up first. A test should load an addressee with a non-main entry followed by a main one. It should then assert that MailAddresses and PhoneNumbers hold each entry exactly once, with the main entry first.